The On and IL hook events for CheckAlertRange (and the matching hook files for other types) find their target method in an indirect way. Each add and remove builds a Func<MethodBase> that does the reflection lookup and then invokes it on the spot. The wrapper defers nothing and caches nothing, so it only allocates a delegate on every subscribe and makes the accessors harder to read. Some comments also describe it as if it mattered. I want the accessors to state the lookup plainly, with the same method resolved and the same add/remove behaviour as now.

Each event accessor in the On and IL namespaces currently passes HookEndpointManager a MethodBase produced by `new Func<MethodBase>(() => typeof(...).GetMethod(...)).Invoke()`. This covers Reset, OnEnter, OnUpdate, Apply and ctor, and both add and remove. The lambda captures nothing and is called as soon as it is built, so the result is the same as calling GetMethod or GetConstructor inline. The only real effects are a delegate allocation and an extra frame for each subscribe or unsubscribe, plus a wrapper layer that hides what the accessor does. The comments above Reset even lead with "The Func is built and invoked immediately", which describes the wrapper rather than the behaviour.

The fix is to call the reflection query directly as the first argument to Add, Remove, Modify and Unmodify. The binding flags stay the same: Public | NonPublic | Instance. The empty Type array also stays, so the overload choice does not change and only the parameterless method or constructor matches. typeof(SelfType) in the On namespace and typeof(global::CheckAlertRange) in the IL namespace stay as they are. The generic type arguments tying the IL manipulators to the On delegate types, such as On.CheckAlertRange.hook_Reset, also do not change.

I considered caching the MethodBase in a static readonly field per hook, since the comments already point out that the lookup repeats on every subscription. I'm holding off on that. Caching would change when reflection runs and when a failed lookup would surface. It would also need a decision about type-initialiser ordering, and it would grow every generated file. This task is about removing a wrapper that does nothing, so lookup timing stays per call. The comments that state this, such as "Each subscription repeats the reflection lookup", remain true and only need the lambda wording dropped.

Edge cases stay the same because the evaluated expression is identical. If a method is renamed or goes away, GetMethod returns null, as the Apply doc comment already says. That null reaches HookEndpointManager exactly as before, so whatever it does with null is unchanged. Argument evaluation order is also unchanged: the MethodBase is computed before value is passed. One visible difference is that an exception thrown inside the lookup will no longer show a compiler-generated lambda frame in its stack trace. That is probably an improvement. Remove and Unmodify still run the same query as their add counterpart, so they still resolve the same MethodBase and find the same endpoint, as the comments promise.

The same pattern appears in the other hook files for sibling types, and they need the same edit along with matching comment wording. Some IL hook files also cast value to ILContext.Manipulator even though value already has that type; that cast can go too. I still need to check the remaining hook files for any place where the wrapper was doing real work, such as a captured variable or a lookup whose result changed between calls. If I find one, that file should be handled on its own rather than swept up in this edit.

For testing, everything should still compile, and the main check is behavioural. Subscribing and then unsubscribing a handler on each On event should leave no detour behind, which confirms the remove call resolves the same MethodBase as the add. Doing the same with a manipulator on each IL event should restore the original IL. A test on ctor should confirm the parameterless instance constructor is the one targeted. A reflection check that each query returns non-null for the current CheckAlertRange would catch a future rename early.